Loading an XML message whose declaration names a non-UTF-8 encoding, such as windows-1250, garbles Czech text. The method meant to detect the declared encoding does not report it, so the caller rereads the content wrongly. The detected encoding should be the one the XML declares, or UTF-8 when there is no declaration.

Right now the method calls MoveToContent on the reader and returns xtr.Encoding. When the reader is built over a string, which is likely here given the new comment, that property is UTF-16 whatever the declaration says. The caller therefore gets the wrong encoding when it rereads the file, and windows-1250 input comes back mangled. MoveToContent also skips past the declaration node, so this code never reads its encoding attribute.

Instead I call Read once. If the first node is an XmlDeclaration and it has an encoding attribute, I pass that attribute to Encoding.GetEncoding. In every other case I return UTF8, which covers files with no declaration and declarations with no encoding. Two things I am not handling yet and should check: an unknown encoding name makes GetEncoding throw, and code page 1250 may need a provider registered on newer runtimes. A test should load a windows-1250 file with Czech diacritics and expect the same UTF-8 string as the string-based loaders give, with and without a declaration.